When the primary sync target is a file directory, saving the options does the wrong thing. A fixed directory is not written as the sync path, and auto-detect of removable media overwrites the path with that directory. The condition should be the other way round so the chosen fixed folder is actually used. The folder browser dialog should also be released after use.

In the options save routine, the SYNC_PRIMARY_SYNC_FILE case copies DetectRemovableMedia and SyncDatabaseFilename into m_config. It then sets SyncPath to FileSyncDatabaseDirectory only when FileSyncDetectRemovableMedia is true. That is inverted. With auto-detect on, the path should come from whichever drive is found, so presetting it to the directory is wrong. With auto-detect off, the directory is the only source of the path, and today it never reaches SyncPath. The fix is to negate the condition and leave the auto-detect branch untouched, so that path is filled in later. I also update the comment to state this rule. A test should save once with auto-detect off and check that SyncPath equals the directory, then save with it on and check that SyncPath is not set to the directory.

Separately, the browse handler creates a folder browser dialog and never disposes it. I dispose it after ShowDialog. Wrapping it in a using block would be cleaner, but an explicit Dispose call is the smaller edit.